Several of our MonoBehaviour scripts, the microphone listener among them, are full of redundant casts and wrapping. Examples are `((UnityEngine.Component)this).GetComponent<...>()`, `(bool)(UnityEngine.Object)field` null checks, `(UnityEngine.Object)x != (UnityEngine.Object)null`, doubled parentheses around `Debug.Log` arguments, and negated comparisons like `!(x >= y)`. This noise makes the listening, playback and loudness logic hard to read and review. I want these scripts rewritten in plain, idiomatic Unity C# with no change in runtime behavior. Microphone start/stop, recording and playback indicators, and loudness display should all work exactly as they do now.

The microphone script records from the default device in a looping clip of `maxListeningTime` seconds. In `Update` it restarts the device when the clip is about to wrap, and it starts or stops "listening" based on loudness thresholds. It then plays back the captured segment from `listeningStartTime - microphoneInitializedTime - consecutiveSilence`, clamped to zero. The logic is fine, but almost every line carries a cast that adds nothing. `GetComponent` is reached through `((UnityEngine.Component)this)`. Optional UI fields like `recordingImage`, `playingImage`, `loudness` and `loudnessSlider` are tested via `(bool)(UnityEngine.Object)`. `loudness` is re-cast to `UnityEngine.UI.Text` before `.text` is set. `Microphone.devices` is cast to `System.Array` just to read `Length`. Log strings sit in extra parentheses. The same patterns appear in the balloons, sprite, button, animator and click-audio scripts that change alongside this one.

The one thing I have to be careful about is that each simplification keeps the same semantics, especially around Unity's overloaded null handling. Writing `if (recordingImage)` invokes the same implicit bool operator on `UnityEngine.Object` that the explicit `(bool)` cast invokes, so destroyed-but-referenced objects still read as false. For `micStatus != null`, the field's static type derives from `UnityEngine.Object`, so the compiler still picks Unity's overloaded `!=`. The explicit upcast was only forcing what already happens, and the same holds for `finalMicrophoneScript` and `ausrc` in the click-audio script. I am not switching to `is null` or `?.`, because those bypass Unity's operator and would change behavior for destroyed objects. That is the main reason to use the plain forms rather than more "modern" C#.

Inside `MonoBehaviour`, `GetComponent<T>()` is inherited, so dropping the `Component` cast resolves to the identical method. `Microphone.devices` is already a `string[]`, so `.Length` needs no cast. Removing the `Text` cast on `loudness` relies on the field being declared as `UnityEngine.UI.Text`. That is probably the case, and the compiler will confirm it.

The negated comparisons deserve a real edge-case check. `!(startFrom >= 0)` and `startFrom < 0` differ only when `startFrom` is NaN. The old form clamps NaN to zero, while the new form would pass NaN into `aud.time`. The inputs are all `Time.time`-derived floats and accumulated durations, so NaN should not arise in practice. The same reasoning applies to the peak search in the loudness routine, where the old `!(curLoudness >= thisLoudness)` would adopt a NaN sample and the new form would skip it. I consider both acceptable since microphone sample data is finite, but I want to state this rather than claim the two forms are strictly identical.

Other files need the same treatment for consistency. The balloons script computes array length through a `UnityScript.Lang.Extensions` helper, which `.Length` replaces. Its casts around `Object.Instantiate` can go because the generic overload already returns the prefab's type. `Convert.ToString(...) as string` loses its pointless `as`. `Raycast` accepts an int literal for `maxDistance`, and the `Vector3` cast on a touch position is handled by the implicit `Vector2`→`Vector3` conversion. Any remaining uses of the UnityScript helper elsewhere in the project still need a look before that dependency can be considered unused.

There is no new behavior to test, so verification is about equivalence. The project must compile cleanly. In play mode I want to confirm four things. Listening should start and stop at the same thresholds and write the same log output. Playback should begin at the clamped start offset and hand back to listening after `listeningLength / aud.pitch`. Leaving `recordingImage`, `playingImage`, `loudness` or `loudnessSlider` unassigned should still cause no exceptions. Pausing should still write "Pause" to `micStatus` only when that field is set.